In the CANbus device editor, several local variables carry numbered names such as addParam2, param2, conn2, ssection2/ssection3, paraNameRef2/paraNameRef3 and dateType2. The numbers say nothing about what each variable holds, so readers have to trace the assignments to tell, for example, the device-type scan parameter apart from the module-position one. Each variable should be named for what it holds. This is a readability-only cleanup: the scan parameter lists and all other behaviour must stay exactly the same.

In this file there are two methods that build lists of DeviceScanAdditionalParameters. The first adds a generic entry and then a hidden "Device Type" entry with lParameterID CANConstants.CAN_DEVICE_DEVICETYPE. The second adds a hidden entry and then a hidden "ModulePos" entry with lParameterID 101L. In both methods the second entry sits in a variable with a "2" suffix, which tells the reader nothing. I'll rename them addParamDeviceType and paramModulePos, matching the stColumnName each one sets.

The same pattern runs through the editor. conn2 is the connector fetched for saving consumer parameters, so it becomes connToModify. ssection2 and ssection3 become heartbeatingSection and consumingSection. paraNameRef2 and paraNameRef3 become paraNameRefDiag and paraNameRefDiagAck. dateType2 becomes sdoDataType. I'm renaming by meaning, not just renumbering, and leaving every assignment, argument, order and property value alone, so each retList.Add call still adds the same objects in the same order. The only risk is missing a use of an old name. These are locals, so the compiler catches a leftover reference, and no new name collides with another local in the same scope.

There's no new behaviour to test. At most, a check that the two scan-parameter methods return the same columns, IDs, wType 4, bHidden flags and ordering as before would pin down that nothing shifted.